Several private fields in the list view control have names that say the wrong thing, which makes the grouping, item-collection and check-state code hard to follow. The flag read when items with nested child items are added or removed is called `hasSelectableItems`. The cached checked-index collection is called `checkedIndices2`. The fields should carry names that match what they hold, so maintainers can reason about cache resets and hierarchy handling. Behaviour must not change.

In this file, the boolean that decides whether every item's state gets reset is named `hasSelectableItems`. The reset happens when added items carry nested items while the flag is false, or removed items carry them while it is true. Its own comment talks about nested items, and the layout code passes the same flag into `MeasureItems`, and into `MeasureItem` next to `ShowHiddenItems`. So it really tracks whether any item has child items, and I'm renaming it to `hasChildItems`. I'll write it as `this.hasChildItems` so it plainly refers to the field. `checkedIndices2` holds the `BetterListViewCheckedIndexCollection` built in `InitializeCollections`. It becomes `checkedIndexCollection`, which matches `selectedIndexCollection` and `selectedItemCollection`. Its `ResetCache` calls stay in the same three places: after regrouping, after item changes, and in the item-checked handler.

A rename only works if every reference moves together, or the build breaks. The same cleanup covers fields in other files too. `checkStates` becomes `itemLayoutResult` and `cachedSize` becomes `minimumItemSize`. `focusedItemStyle` and `bottomItemRange` become the visible selectable and visible item ranges, and `bottomColumnRange` becomes `visibleColumnRange`. `isHitTestCached` becomes `isThumbTracking`. `insertionMarkRenderer` becomes `selectionSnapshot`, which the `SelectionSnapshot` property already implies. Comments that name these fields have to be updated with them, like the one above the child-item reset here. I'll search the whole project for leftovers, including other partial-class files.

Nothing in the logic changes: the conditions, the order of cache resets and the hit-test map handling stay as they are. Tests should show that behaviour holds. Checked-index and checked-item results should be correct after regrouping and after toggling a check box. Adding an item with child items to a list that had none, with `ShowHiddenItems` on, should still reset item state. Removing the last such item should reset it too.